The two cross-over detection helpers in the core namespace throw an index-out-of-range exception when one of the input series is shorter than the requested length `n`. Positions with no data in either series should count as "no crossover" so indicator calculations keep running.

Both helpers allocate a bool array of length `n` and loop over every index. Index 0 is forced to false, and every other index reads `x[i]`, `y[i]`, `x[i - 1]` and `y[i - 1]`. One helper requires the gap to be shrinking and the other requires it to be widening. Nothing ties `n` to the lengths of `x` and `y`, so a short series makes the loop read past its end and throw. The simplest fix that keeps the output shape is to extend the existing index-0 guard. Any `i` at or beyond either array's length gets false, and the loop still fills all `n` slots. I prefer this to clamping `n` to the shorter length, because callers probably rely on getting an array of exactly `n`.

The `i - 1` reads are already covered, since reaching them means `i` is below both lengths. A test should call each helper with `n` larger than one or both inputs. It should expect no exception and false at every position past the shorter series. It should also confirm that results for equal-length inputs are unchanged. Other helpers in the same file may share this pattern and still need a look.